The panel layout code that sizes, clamps and scrolls the panel wraps every Math.Max and Math.Min result in an (int) cast. The values involved are probably already integers, so the casts add noise and could hide a real type mismatch later. I want them gone, with panel sizing and scrolling behaving exactly as before.

The layout routine sets panelWidth and panelHeight by taking Math.Max of the client size and the minimum size. When both maxWidth and maxHeight are positive, it then applies Math.Min against the maximum. The vertical scroll bar Value is clamped to Math.Max(minHeight - clientHeight, 0) whenever Value plus clientHeight goes over minHeight, and the horizontal bar gets the same clamp using width. Every one of these results goes through an (int) cast. Scroll bar Value is probably int, and the operands are probably int fields or locals. If so, Math.Max and Math.Min pick their int overloads and the casts do nothing. I still need to confirm the declared types of clientWidth, clientHeight, minWidth, minHeight, maxWidth and maxHeight. If any of them is float or double, removing the cast breaks the build instead of changing behavior.

I am removing the casts and not converting the values somewhere else, because no conversion should be needed. If a non-int operand turns up, the compiler will point to it. That is better than a cast silently truncating. The conditions, the 0 floor and the centering logic stay as they are. A regression test should pin down two cases: a client smaller than the minimum gives the minimum panel size, and an over-scrolled bar snaps back to minHeight - clientHeight (the comment's example is 600 and 400, giving at most 200), with panelTop equal to the negative of that value.